Reading a profile back out of a block reference gives wrong elevations whenever the drawing uses a vertical exaggeration. ReadProfileFromBlock already takes a verticalScale argument but ignores it, so the elevations come back multiplied by the exaggeration. The profile read from the block should have its true elevations, just as stations already undo the horizontal scale.

In ReadProfileFromBlock, each polyline vertex becomes a point. The station is the X offset from basePoint divided by horizontalScale, plus startStation. The elevation is only the Y offset from basePoint. The verticalScale parameter is in the signature but the loop never uses it, and the doc comment says outright that no vertical scaling is applied. So any profile drawn with vertical exaggeration reads back stretched. The fix that matches the station handling is to divide the Y offset by verticalScale. I don't add an elevation datum, because the signature has nothing for one and the caller probably already puts one into basePoint. I also update the summary so it stops describing the old behaviour.

A verticalScale of zero would divide by zero, but horizontalScale has the same risk and no guard, so I keep the two consistent. Callers that passed a value other than 1 and relied on the old result still need a look. A test should draw a vertex at Y 150 with base Y 50 and verticalScale 10 and expect elevation 10. It should also check that stations are unchanged.